In the fiscal coupon screen, pressing F4 "Fechamento do Dia" after a sale should issue the Redução Z once for the day. A second press should tell the operator that a Redução Z was already done that day, not emit another one. The printer should also report today as the date of its last reduction. This matters because a day's fiscal closing must happen exactly once, and the behaviour needs to be pinned by a test.

The test class already drives ucEmiteCF through helpers such as AbreTela, AbreDiaECupom, Vende and Telas.RespondeMensagens, so I can reproduce the operator's flow. That flow is: open the day and a coupon, sell one item, finalize the coupon, then click btnFechamentoDia twice. I collect the messages from both clicks. I expect exactly two, in order. The first should contain "Redução Z emitida!" and the second "Já houve redução Z no dia". After that, Bematech_FI_DataMovimentoUltimaReducaoMFD should fill its six-character buffer with today's date formatted as ddMMyy. The screen and the Bematech layer probably need work so that the close button emits the reduction and the simulated printer records it, blocking a repeat on the same day. I still need to check how the current handler behaves.

The tricky part is shared state. The Bematech layer keeps the last reduction date in a private static field, movimentoUltimaReducao. Once this test closes the day, later coupon tests in the same run would see the printer as closed. I read that field through reflection before the test and restore it in a finally block, so other tests get an open day again whatever the outcome here. Reflection is preferable to adding a public reset hook just for tests.